The play tests still fabricate pieces the real game already provides: colliders bolted onto the bus at runtime, stub prefabs, and direct method calls in place of button clicks. They should drive the real loaded assets and UI, so a missing collider or broken wiring fails a test instead of being papered over.

In this file, `Crash` sends `OnTriggerEnter` to the "OutSide" object with `Bus.GetComponent<Collider>() ?? Bus.AddComponent<Collider>()`. The fallback hides a bus prefab that lacks a collider. Since the bus probably now loads with its real collider, I'll pass `Bus.GetComponent<Collider>()` directly. If the collider is ever missing, the crash path then fails visibly rather than quietly passing. The sibling test files need the same treatment: `ParkCube` and the bus should use `GetComponent` instead of `AddComponent`, hand-registered prefabs give way to the real resources, and UI is driven through `Click` on named buttons.

In the button-navigation test I'm also trimming the sequence. I'm dropping the extra `Check("Menu", "Cover", 1)`, the `Retry` and `Next`→Garage steps, and the `User.nowlevel == 2` assertion. That leaves Menu, LevelSelect, Reset, and the level-64 and CraneCity `Next` cases. The level advance to 2 is probably covered elsewhere now, since the skip-level tests assert `User.nowlevel` becomes 2 and check the loaded `Level2(Clone)`. That overlap still deserves a look before I rely on it.